The turret test is unreliable. It runs the world for a fixed two seconds and then expects a bullet owned by the battery, but the battery may have nothing to shoot, or the player may kill its target first. The test should check reliably that a freshly grown turret really fires at a monster.

Right now the test calls GameWorld.Run(2) and then asserts the battery's scale and that some Bullet under Scene.bulletRoot has owner == b. Whether the turret shoots in that window depends on monsters the stage happens to spawn. The player also attacks, so a target can die before the turret locks on. A fixed wait plus a single check at the end is the weak point.

I'll make the target explicit. I disable Player.I() so he can't interfere, and I create a 小怪 via TableMonster.Create eight units above the pedestal. Then I step GameWorld.FRAME at a time, up to 90 frames, and stop as soon as a bullet owned by b exists. Polling avoids guessing a duration, and it also catches bullets that might vanish before a late check. The scale assertion stays after the loop. The player has to be re-enabled before the level-up part so later steps behave normally. The fight test's boss-death path probably needs ClearMonster before its loop check, because leftover monsters otherwise hold up the return to the loop task.